The NPC tests only exercise the spawner, although the file's header says they also cover the NPC walker itself. Nothing checks how an NPC behaves around a player: that it notices a tagged player, closes in, faces them and attacks, then gives up when the player moves far away, walks back to where it spawned and resumes patrolling. We want a test that pins down this whole chase, attack and return cycle so regressions in NPC behaviour get caught.

Today the NPC test class derives from EngineTest and only spawns penguins through AISpawner, checking how many PenguinAI instances exist after some frames. AgentWalkScript appears in the header comment but no test touches it. Exercising it needs a joined room and a simple way to place a configured object in the scene. That is probably what InteractionTest gives me through EnterNewRoom and Lay, so I'll switch the base class. I still need to check that the existing spawner tests run unchanged under the new base.

The scenario: a "Player"-tagged object 4 m along +x, and an NPC named "Pinguino" with TargetTag set to Player. It also gets PhotonView, Animator and NavMeshAgent, since the script probably reads all three. I run until the animator's "stat" integer reaches 5, which probably means attacking. At that point ObjectTarget should be the player and the NPC should stop between 1 and 1.5 m away. Its forward should match +x to three decimals, and the log should eventually contain "Pinguino_Attacking!!!".

Then I move the player out to x = 30 so it falls out of range. The NPC should set backSpawn, then clear ObjectTarget, and end up within 5 m of the origin where it was laid. After two more frames "stat" should be 1, probably the patrol state. Waiting on each condition with RunUntil instead of a fixed frame count keeps the test tied to behaviour rather than exact timing. The distance band and the dot-product check with a tolerance allow for the agent's stopping distance and rotation.